The BingX contract adapter's account configuration query reports long and short leverage but never reports a single effective leverage for the account. In one-way mode, BingX applies one BOTH leverage, and both sides return it. Consumers need the evidence to state that leverage directly when it is unambiguous, so one-way accounts can be checked against an intended leverage without guessing which side counts.

Right now the query reads the leverage payload and the dualSidePosition flag. It builds AccountConfigurationEvidence with the mode (Hedge or OneWay), the side scope text "LONG+SHORT" or "BOTH", and longLeverage and shortLeverage taken inline from the data element. Nothing fills the evidence's trailing optional leverage slot, so a one-way account's leverage reads the same as that of a hedge account whose two legs happen to agree. I'll read both leverages once into locals and pass them through unchanged. I'll then supply the single leverage only when the mode text is exactly "false" and the two values are equal; otherwise it stays null.

I'm not picking one side by default, such as always taking longLeverage in one-way mode, because a mismatch would mean the venue reply is not what I expect. Null keeps that case visible instead of hiding it. Hedge mode always gets null, even when the two sides agree, because those are genuinely separate legs. Callers of the optional parameter probably still need a look. Tests should cover three cases: one-way with equal leverages carries the value; one-way with unequal leverages gives null; hedge gives null.